Several handlers in the Documentos views use terse or misleading local names: single letters like f, b, m, a, abbreviations like fr and dvm, a leftover p prefix, and names that say the wrong thing, such as formLote for a map form. This makes the code slow to read and easy to misread when tracing what each variable holds. The wanted result is descriptive, consistent Portuguese names that match the types or roles of the values, with no change at all in behaviour, messages or the order of operations.

In this view the handlers work correctly, but their locals are hard to follow. In the digital-signature block, pAssinatura holds either an existing ArquivoAssinaturaDigitalModel for the certificate's author or a new one linked to the file. The p prefix reads like a parameter or pointer convention that nothing else in the file uses. The tramitações handler names its RelacaoTramitacoesView just f. That f sits near lambdas that also use f as their parameter, as in the FirstOrDefault(f => f.Autor.Id == ...) above, so it is easy to misread. The map handler calls its MapaView formLote, a name that suggests batch work, which it does not do. The external-protocol handlers use b, fr and dvm for the sender button, the DocumentoReferenciaModel held in its Tag, and the current DocumentoViewModel.

I only want to rename things. The new names are assinaturaDigital, form, botao, referencia and documentoViewModel, picked from the role or type of each value. I use the same name, form, in both dialog handlers so the files read alike. Sibling views in the same namespace need the same kind of renames, and I keep the vocabulary shared. There documentoModel becomes documentoViewModel. header, which is really a dynamic data bag, becomes dados. m and a become modelo and arquivoDocumento. arquivoEnviosInserido becomes indiceArquivos. permitirExclusaoArquivoDocumentoArquivado becomes bloquearExclusao, since a true value from CarregarPermissoesCaixa suppresses the Excluir menu; the old name meant the opposite. I could also restructure things while I am in here. The long ternary inside the protocol confirmation and the per-file repetition of the permissions check are both candidates. I leave them alone, so that a reviewer can confirm each rename is mechanical and nothing in behaviour moves.

Some spots need care. In the map handler the lambda lista.Select(s => form.Controle.Session.Get(s)) captures the form variable. The rename has to reach inside the lambda, so that each document is still fetched through the map form's own Session. In the signature block the FirstOrDefault lambda uses the parameter f. No outer f is in scope there, but I check that no new outer name shadows it. In AcoesProtocoloExternoToolButtonClick the button comes from sender. The success path, however, updates the AcoesProtocoloExternoToolButton field directly and swaps its Click handler to AcoesProtocoloExternoToolButtonMensagemClick. I keep both the field references and the handler swap exactly as they are. Renaming the method-level botao must not turn any field access into an access on the sender.

Strings stay exactly the same. That covers the balloon-tip text, the confirmation prompts, the use of botao.ToolTipText plus Environment.NewLine, and the form titles "Últimas Tramitações" and "Geolocalização". The out parameter novaRef keeps its name, because it is already clear. The dynamic Tag in the unlink handler still has to expose Botao, BotaoVinculado and Vinculo. Only the local that holds it changes, and member lookups on dynamic values are not affected by local names.

Nothing outside these methods should depend on local names. I will still build the whole project to catch any reference I miss, especially in the partial class files of this view. Those probably share fields with these handlers, so a local that accidentally matches a field name would be worth spotting.

A test cannot observe a rename directly. What it can pin down is that behaviour is unchanged. After signing, the signature record is marked Assinado and not pending, and it is reused for an existing author. After a successful external protocol, the button shows the new reference's description followed by " - Enviado", and its click now shows the status balloon. The map form receives documents loaded from its own session.